The UnionPay bank-card integration mishandles several cases. On a return receipt the amount can be negative, and the 12-digit amount field then carries a sign. A sign-in is marked successful whenever the terminal call returns 0, even when the terminal rejects it. If the connection to the UnionPay POS throws, processing carries on with a bogus result. A refund on a later day within the original card amount is sent as a same-day cancel. The integration should send correct amounts, record sign-in only when it is actually approved, stop cleanly on connection failure, and send a refund rather than a cancel on later days.

The request-building code converts sumReturnAmt1 to fen with Convert.ToInt32(sumReturnAmt1 * 100). It then pads the result into a 12-character amount with PadLeft(12, '0'). The comparisons just above use Math.Abs, but this conversion does not, so a negative return total comes out as a signed string inside a zero-padded field. Taking the absolute value before multiplying lines the amount up with those comparisons. The transaction type already carries the direction, so the amount should not. I am correcting the comment there too.

For sign-in, ib_sign_in is cleared before the call when ls_type is "1" and set true after any result of 0. A return of 0 only means the call completed. The terminal's answer is in RejCode, and it can still be a rejection. I am requiring RejCode "00" as well, and updating the earlier comment so it describes the same rule. When the TransProcess call throws, the catch block shows "连接银联pos失败！" and then falls through into the result checks and response parsing. I am returning `bank` from the catch so nothing downstream reads response data that was never filled in. I still need to confirm that `bank` is in a sensible default state at that point.

In the return path, when funPayMoney >= Math.Abs(sumReturnAmt), ls_type is always set to "1", the cancel. The existing comment admits the refund type set elsewhere is never sent, because that else branch returns first. sameDate is already computed, so the narrower fix is to choose "1" when sameDate == 1 and "2" otherwise. Moving the refund assignment out of the early-returning branch would be a larger rewrite. The existing rule that a same-day cancel must match the full card amount stays in place.

Tests should check a negative sumReturnAmt1 produces an unsigned padded amount. They should check a sign-in that returns 0 with a non-"00" RejCode leaves ib_sign_in false, and that a thrown connection error returns without touching response parsing. Finally, they should check a later-day return within the card amount is sent with type "2".